The web lookup helper misbehaves in several ways. Artist names with characters such as "&" or "#" build broken Google image search queries, because only spaces are escaped. A request that fails with no response at all, such as a timeout, ends in a NullReferenceException instead of the real network error. Images returned by the image download can fail later, once the response behind them is closed. Failed downloads can leave responses open, and Mono allows only two connections per host, so later lookups stall. Searches should be encoded, errors reported, and connections always released.

Today `GetGooglePage` builds its query by swapping spaces for '+' and passing everything else through unchanged. An artist like "Simon & Garfunkel" cuts the query at the ampersand, and a '#' turns the rest into a fragment. `WebUtility.UrlEncode` escapes those characters and still turns spaces into '+', so names that work now produce the same URL. The album search URL elsewhere has the same flaw with its raw title and gets the same encoding, which also needs `System.Net` imported in that file.

In the page fetch, the `WebException` handler is meant to read error bodies such as 404 pages. It assumes `ex.Response` exists. The comment there already admits that a timeout leaves it null and fails on the next line, so the caller gets a NullReferenceException and loses the real cause. I'll rethrow with a bare `throw;` when there is no response. That keeps the original exception and stack trace, and callers can handle a network error as one. Just below, the body is copied into a `MemoryStream` and then the response stream is closed. If the copy throws partway, the close never runs. The comment explains why that matters: callers never close the reader, and Mono keeps the connection, two per host, until the response is closed. So the close has to go in a `finally`.

`DownloadImage` is the subtle one. `Image.FromStream` keeps reading from its stream for as long as the image lives, yet the code closes the web response right after decoding. The returned image can then fail when it is drawn or saved. I'll copy the web stream into a `MemoryStream` and decode from that. The memory stream is never disposed on purpose, because the image owns it for its lifetime. I won't clone into a fresh `Bitmap` instead, because that would lose the original format and add a second decode. The response variable also moves out of the `try`, so the `catch` can close it when decoding throws. Before, a corrupt image leaked its connection.

The same pattern applies to the method that saves a download to a file through `SaveStreamToFile`. If writing the file fails, for example on a bad path or a full disk, the response is left open, so the close belongs in a `finally`. In `SaveWebImage`, the response is also hoisted out of the `try`, and the `catch` closes it after logging. It is still null if `GetResponse` itself threw, so the null-conditional close covers that case.

The logger has a related leak. On a day change it removes the file listener by name without closing it, which leaves the old log file's writer open. It should close the listener before removing it.

Tests should pin these down. An artist containing "&", "#" or "+" should produce a URL where each is percent-encoded and spaces are still '+'. A page fetch against an unroutable address with a short timeout should raise a `WebException`, not a NullReferenceException, while a 404 should still return its body as text. An image from `DownloadImage` should still save or draw after the call returns. For leaks, several failing downloads from one host followed by a normal request to that host should complete, rather than hang waiting for a connection.